Several shared members still carry cryptic names. Astronomy.abb is the positive-remainder helper, and GlobalFunction.aik, aij, air, aim and ail hold calculator, settings, database and name-list objects. Readers cannot tell what they do. They should get descriptive names across the codebase, including tests, with behaviour unchanged.

Right now the positive-modulo helper is called Astronomy.abb. It is used for tithi, nakshatra, yoga, karana and weekday arithmetic, and the tests check that it maps -1 mod 7 to 6 and -370 mod 360 to 350. The shared instances on GlobalFunction are aik (the sun/planet calculator with CalcAscendant, GetAhargan and CalPlanetDegree), aij (the ephemeris settings passed by ref to swisseph), air (the prediction database), and aim and ail (time-scale and house-system name arrays). I'm renaming them to Modulo, SunCalculator, EphemerisSettings, PredictionDB, TimeScaleNames and HouseSystemNames.

This is a pure rename, so every call site has to follow, and the test files are part of that. I'm not adding forwarding aliases under the old names, because those would keep the cryptic names alive. Since aij is passed by ref, it probably needs to stay a field after the rename. The existing tests are enough here: the modulo cases, the ascendant staying within 54.1–58.1, and the prediction and yoga text lookups should all pass unchanged once they use the new names.